The remaining-time helper on the shared global data object is misspelled as `getReminTime` and breaks the project's naming style. Callers should use a correctly spelled, PascalCase name, so the API reads clearly and is easy to find. The countdown text every popup shows must stay the same.

In GoldBarEventPopup, the remaining-time label is set twice: once when the event window opens and again on each `Update` while the window is active. Both places call `GlobalData.Instance().getReminTime(EventManager.instance().GetEndTime())`. The same misspelled method is used by the roulette, marble, mail, package shop, championship, friend event and time attack screens. So renaming it to `GetRemainTime` means touching every one of those call sites together, or the build breaks. That includes this file's two uses. I am keeping the change a pure rename, with no compatibility alias, so the typo does not live on.

`getReminTimeHHMMSS` has the same misspelling, but I am leaving it for a separate change and only touching the plain variant. The argument and the returned string do not change, so the countdown text should stay identical. A quick check: open each event popup and confirm the countdown still shows and still ticks in `Update`. The `IsEndEvent` button-mask behavior should stay as it is.